On the work order home screen, the document count labels misbehave. When the work order is in offline mode and no local scope row exists for "Wo", "Site" or "Project", loading the counts fails instead of showing a number. In that case the label should read its prefix followed by "0". Online, the Project label currently shows the wrong figure, because it is filled from the site document count rather than the project document count. Users rely on these labels to know how many documents each scope holds, so both problems give a misleading screen.

For each scope, the view model takes one of two paths. When it is online it asks DocumentServiceManager for the count. When it is offline it queries DocumentScopeRepository with searchFor, filtering on the work order id and a scope name, and then reads FirstOrDefault().Count. If no row matches, FirstOrDefault returns null and dereferencing Count throws. A comment near the end of the project method says the overlay is hidden only once the method reaches that point, so this exception probably also leaves the overlay showing. My fix is to use a null-conditional read and coalesce to "0". Count is already a string that gets formatted straight after the prefix, so "0" fits that format and the label reads the prefix immediately followed by "0". I prefer this to a separate Any() check, because it keeps a single query and mirrors what the comment says about the row supplying the count. The Site and Project offline queries filter on the stored _pwoId rather than the argument, and I leave that as it is.

The Project branch's online call uses ReadSiteDocumentsCount with the same arguments as the site path, which is almost certainly a copy-paste slip. I am switching it to ReadProjectDocumentsCount. I still need to check that this method exists in DocumentServiceManager and takes the same five parameters, or add it if it is missing.

Tests should cover three things: an offline work order with no scope rows, where each label shows its prefix plus "0" and the screen finishes loading; an offline work order with rows present, where the stored strings appear unchanged; and an online project count that comes from the project endpoint rather than the site one. The related service code that fills placeholders under the local PWO_Id affects which rows exist offline, so the tests should save a work order offline first and then check the labels.